The XML doc comments on the application interfaces are full of internal planning tags: ticket-style codes such as MED-6, MED-4 and MED-13, "Decision 3", "phase 2", "Step 8c", "rule 49", and plan and document names. These mean nothing to anyone reading the API surface or the IntelliSense tooltips. Some of them are stale, and all of them clutter what should be plain descriptions of behaviour. The comments should describe what each member does and drop the cross-references to planning artefacts. No signature or behaviour should change, and each comment should keep its actual meaning.

IPhoneSignInService's summaries currently end with bracketed references. Biometric registration, removal and sign-in carry MED-6, the type summary also mentions it, RemoveAsync cites MED-4 next to "Unlinked", and ArmOfflineAsync cites MED-13. These are pointers into a tracking scheme that a consumer of the interface can't follow. They are also inconsistent: some members have one and some don't. The related interfaces have the same habit. IUserAlertService, ILeaveFormService and IMailService are being cleaned the same way, so this is a sweep across the interface layer rather than one file.

The fix is to delete the tag and leave the prose alone. Where a parenthetical mixes a tag with real information, I keep the information. "(MED-6; 201 when new)" becomes "(201 when new)", because the 201 tells the caller something about the response. "(MED-4; Unlinked)" becomes "(Unlinked)". Where the parenthetical is only the tag, as in "(MED-6)" and "(MED-13)", the whole bracket goes, along with any leftover space before the full stop. I'm not rewording anything else. Phrases like "THE LOGIN TEST holds" describe a behavioural guarantee rather than a tracking reference, so I leave them for now. Rewriting descriptions is a different job from removing references, and mixing the two would make review harder.

One alternative is to move the tags into a separate traceability file. Nothing in the code consumes them, though, and the plans they name are probably reachable through history anyway, so plain deletion is enough.

Only comments change, so nothing behavioural needs a test. The build should still succeed with no new XML-doc warnings, which means the summary tags stay balanced, especially the multi-line one on BiometricSignInAsync. Afterwards a repository-wide search for the patterns MED-, "Decision", "phase 2", "Step" and "rule" inside doc comments is worth running. It confirms the sweep is complete across the remaining interfaces, which I still need to look through.